Some local variable names in DartsValuesContainer hurt readability. In the loop that builds the separator sticks, a local named `gameObject` shadows the component's own `gameObject` property, so it is easy to misread which object is meant. The loop that removes click handlers names each dictionary entry as if it were a collider. I want these locals renamed to say what they hold, with no change in behaviour.

The separator setup loop instantiates `SeparatorStick` eleven times, for i from 1 to 11. It rotates each copy by i * 30 degrees about Y, reparents it under the stick's parent and adds its `DartsSeparatorStick` to `mSeparators`. The clone sits in a local called `gameObject`, which hides the inherited `gameObject` of the MonoBehaviour, so the code reads as if it were changing the container itself. I'll rename it `stickObject`. In the cleanup path, the loop over `mColliders` names each `KeyValuePair<Collider, ClockSector>` `mCollider`. That looks like a field and hides that it is a pair, so I'll call it `entry` and keep `entry.Key` passed to `RemovePointClickHandler`.

These renames only touch locals, so the rotation, parenting, the order of items in `mSeparators` and the removal of the `mDayNightCollider` handler all stay the same. There is no new logic to test. I only need to confirm the file compiles and that no other use of the old names is left in either scope. The same naming cleanup is happening in other scripts at the same time, so I'll follow their style.